The scrap-slip test does not check what the business-data initialization (frmDataTranlate) does to scrap detail lines. The initialization should delete only scrap details dated before the chosen cutoff and keep later ones. Without a test, a regression here could silently wipe current scrap records.

The scrap-slip test already builds the BF-T1 slip for store SF-D. It checks that GetPageData returns exactly that slip and that the record count is 1. Nothing checks how TBaseBFGood.DeleteDataBeforeTheDate, which the initialization probably calls, treats those detail lines. The rule is that only details before the cutoff date are removed, and that rule is currently unpinned.

I extend the existing test instead of writing a new fixture, because the slip and its lines are already set up there. I create a TBaseBFGood with dDate "2026-12-01" and the test's ProjectCode, then call DeleteDataBeforeTheDate. After that I assert that GetOneCodeAllGoodKunCunNum("BF-T1", "SF-D") still returns 2 rows. I still need to check the dates on the fixture lines to confirm they all fall on or after the cutoff, so that 2 is the right survivor count. The ProjectCode is set so the delete stays within this test's project. No production code changes.